When a design is saved with SaveToLocal off, no WHData file is written next to it. Choosing a product for such a design in the order detail view then breaks, because the view insists on reading that file. Picking a product should work for these designs too, with the product keeping its catalogue 总宽 and 总高 so the order can still be sent.

Today onProductSelected takes a copy of the chosen product from VirtualCCHelper.GetProductInfo. It then reads mapPath + "WHData" without checking that the file exists and overwrites the 总宽 and 总高 order formats with the design's totalWidthMM and totalHeightMM. For a design saved without WHData, File.ReadAllText probably throws, so the product is never chosen and the row can't be sent. I could make up a size from the image, but the design's real physical size is unknown. The product's catalogue dimensions are the only honest values. So I'll wrap the read and the overwrite in a File.Exists check and leave the formats untouched when the file is missing. Then I'll update the doc comment to say that WHData applies only where it exists.

The order test needs to cover this case. In AnOrderIsSentWithItsProductCountAndNote, I'll delete the 李四-2026-1213-100000WHData file after opening the order. Then I'll call onProductSelected 0 on Item-0 before sending. The posted body must now carry 1500 x 1200 for that design, which is the product's catalogue size, instead of 1500 x 1500. The library map keeps its own 5349 x 1500. The rest of the sent-order assertions should hold unchanged.